In the Cryptography class, Encrypt and Decrypt are hard to read. Every mention of the cipher mode, padding mode and crypto stream mode is written with its full namespace prefix, and each cipher object is created inside redundant parentheses. The two methods carry more noise than they need, which makes review and upkeep harder. I want both methods tidied so the code is shorter and clearer. Behaviour must stay exactly the same: the same settings, key, IV and output, so that data encrypted before still decrypts afterwards.

Both Encrypt and Decrypt build a DESCryptoServiceProvider with Mode set to CBC, Padding set to PKCS7 and KeySize set to 64. Each then hardcodes the same 8-byte Key and an all-zero IV and runs the data through a CryptoStream. Encrypt writes through a MemoryStream, and Decrypt reads from a MemoryStream over the Base64 input, after first turning spaces back into '+'. The only trouble is how the code reads. The enum values are spelled System.Security.Cryptography.CipherMode.CBC, System.Security.Cryptography.PaddingMode.PKCS7 and System.Security.Cryptography.CryptoStreamMode.Write/Read, and each object initializer sits inside a pair of parentheses that does nothing.

The file already uses DESCryptoServiceProvider and CryptoStream without a namespace prefix. So System.Security.Cryptography is probably already imported, and the short names CipherMode, PaddingMode and CryptoStreamMode should resolve to the same types. I will still check the using directives and make sure nothing else in the namespace FendaNex.Seguridad has one of those names, so the short form binds to the same enum. Dropping the parentheses around the new expression is purely syntactic. I am deliberately keeping this to readability only. The hardcoded Key and IV, the choice of algorithm and the missing disposal of the provider and the transforms all look like they could be restructured, but any of those would change output or behaviour, and that is outside this task. Encrypt and Decrypt must keep using identical values.

Nothing outside these two methods has to change, because the signatures and results stay the same. The main risk is a compile error if the import is missing, so a clean build is the first check. A test should encrypt a known string, including non-ASCII text since UTF8 is used, decrypt it back, and assert the round trip matches. It should also compare the Base64 output for a fixed input against a value recorded before the edit, to pin down that the ciphertext has not changed.